Panning the map with the toolbar's pan tool does not work under Mono. Once the drag begins, the pan image shown over the map takes over the mouse, so the map never receives the movement or the button release. The map should follow the drag and show the map again when the mouse is released, as it does on Windows. The existing toolbar test should also cover panning.

On mouse down in pan mode, the view shows panPictureBox over the map box. Under Mono, the mouse move and mouse up events of the drag then go to the pan box. The map box's own handlers, mapViewPictureBox_MouseMove and mapViewPictureBox_MouseUp, never run, so the pan never finishes. The pan box has no mouse handlers today. I could try to make the pan box ignore input, but WinForms has no simple pass-through. The simpler fix is to handle MouseMove and MouseUp on the pan box and send them to the map box's handlers. The pan box's coordinates are not the map box's, so each forwarded event needs new MouseEventArgs with X and Y shifted by panPictureBox.Left and Top. Button, clicks and delta stay as they are. Both handlers get wired in the designer-style initialisation next to the pan box's other settings.

The test renames ToolBarZoomInAndFullExtentChangeMapExtent so that its name includes panning. The pan part selects toolbar button 1 and raises OnMouseDown on DrawPictureBox at the screen position of a real point. It then finds the single visible PictureBox and raises move and up on it, in coordinates local to that box, offset by (40, 20). After that, the same real point should map to the start position plus (40, 20), and DrawPictureBox should be visible again. The zoom and full-extent checks that follow are unchanged.